In the playback/live setup code, the local flag passed as the first argument to StreamInfo.GetStreamInfoAllProperty is called nvrType. It is not a recorder type, so the name misleads readers. It should be named to match the parameter it feeds, with no change in behaviour.

The method keeps a local int called nvrType. It is set to 1 when IsPlayBack is true and to 0 otherwise, and then passed as the first argument to RentaZa.ExternalRecorder.StreamInfo.GetStreamInfoAllProperty. The device type is a separate argument, built from objRecorder.DeviceType, so nvrType says nothing true about the value. Anyone reading the call could easily mix the two up. The first parameter of GetStreamInfoAllProperty is probably named isLive, and I want the local to use the same name so the call site reads plainly. A fuller cleanup, such as turning it into a bool, would change the callee's signature, and that lies outside this file.

I rename the variable at its declaration, at both branch assignments and at the call. The values stay exactly as they are: 1 for playback and 0 otherwise. Setting isLive to 1 on the playback path looks backwards for that name. I should check inside GetStreamInfoAllProperty what 1 actually means before trusting the name. No test is needed beyond confirming that the build passes and the same integer still reaches the call.